The lamp swing script is hard to follow. In angleLimit and Update, locals have meaningless names like w, a, b, c and d. Update also compares swing against a throwaway boolean named @do instead of testing the flag directly, and the release branch copies the angle into an extra variable for no reason. I want these methods to read clearly, with names that say what each value is, so the tilt and damping logic can be maintained. The lamp's runtime behaviour must stay exactly the same.

Right now angleLimit holds 3.5460992f in a local called w. It snaps lastAngle to w when the angle is above 5 and below 180, and to 360 minus w when it is below 355 and at least 180. Update creates a bool @do that is always true and tests swing == @do, which is just swing. It declares a float a and assigns it in both branches. The hover branch writes a into a Vector3 b copied from transform.eulerAngles. The release branch copies a into c and writes c into a Vector3 d. None of these names say what the value is.

My plan is a pure rename. w becomes limit, a becomes angle, and b and d both become angles. I drop @do and test swing directly, and I drop c and write angle straight into angles.z. Declaring angles in each branch is fine in C# because they are sibling block scopes. I am keeping the shared angle declaration above the if rather than moving it into each branch, to keep the change small. I am also leaving else if (swing == false) alone; it is redundant, but rewriting it is outside a rename. The arithmetic stays exactly as it is, including the 0.12f and 1.41f factors, the sine phase and both angleLimit thresholds.

Since nothing is meant to change at runtime, a check should confirm three things. For the same cursor travel, magnitude and lastAngle, hovering gives the same z rotation as before. After exit, the damped swing follows the same curve over time. And angleLimit still snaps values just inside the 5 and 355 bounds to the same limit values as before.